The client/supplier mapping still puts explicit nullable-int casts on the null branch when it sets the client and supplier ledger account ids. These casts are noise now that the language version infers the type from the assignment target. The mapping should read cleanly and behave exactly as it does today.

When building each cliente from clienteFornecedor, the code sets IdContaCliente to contaContabilCliente.Id if IsCliente equals "1", and sets IdContaFornecedor to contaContabilFornecedor.Id if IsFornecedor equals "1". In every other case it sets null. The (int?) cast on the null branch exists only because older compilers needed both branches of a conditional to share a type. With target-typed conditional expressions, the nullable property being assigned gives that type, so the cast can go. I am removing only the cast. The flag comparisons and the null result stay the same.

One thing to check: this compiles only if the project's language version supports target-typed conditionals. The other files in this effort probably cover that, or similar cleanups elsewhere, but I still need to confirm it. A test should confirm that a record with IsCliente "1" gets the client account id, and that any other value leaves IdContaCliente null. It should check the same for the supplier flag.